On the order's item-errors screen, each error row can only be handled. There is no way to take a problem item out of the order from that list, so a user stuck with an error they cannot resolve has no way forward from that screen. Users should be able to remove an erroneous item directly from its row, and the list should update right afterwards.

The adapter builds every row with OnlineItemErrorRowViewHolder, passing handleItem as the first callback and null where the second callback belongs. That row holder probably already has a remove affordance, and it stays inert because the adapter hands it nothing. The adapter exposes only handleItemEvent, so the screen cannot send a removal on to its view model. I will add a second public event, removeItemEvent, next to handleItemEvent, and a removeItem method that raises it and then calls NotifyDataSetChanged. This mirrors the existing handle path, so the activity can subscribe the view model's removeItem the same way it subscribes handleItem. removeItem does not set currentlyHandledPosition, because no item is being handled.

When the list is rebuilt after a removal, a section can empty out. The item-count getter fills scanningErrorSection, linkedItemSection and giftCardSection as it runs. It should reset all three to -1 on every pass, before the early return for a null container, so that a section that vanished does not keep its old index. The `using static` of CellPurchasedItemsView looks unneeded, so I will drop it. A test should remove an error from a row and check three things: the view model receives that ItemErrorDto, the row count drops, and the section indexes are right when a section becomes empty.